The merge method of ScriptConfigSection names the incoming section `tmp`. That name hides the fact that this is the other config section whose entries override or extend this one. This makes the merge logic harder to read and review. The local should have a name that says what it is, and merge behaviour must stay the same.

The method casts the incoming section straight to ScriptConfigSection. It then goes through its Variables and ScriptFunctions. For each entry it first removes any existing entry with the same Name and then adds the new one, so later files override earlier ones. Last, it appends ScriptAssemblies with AddRange and does no duplicate check. All of this runs through a local named `tmp`. The name reads like scratch storage, not "the section being merged in". I'm renaming it to `other`, which matches how the method treats it: the counterpart whose values win.

This is a naming change only. The cast, the remove-then-add order and the plain AddRange stay as they are, and so do the comments about the throwing cast and duplicate assemblies. I'm not fixing the duplicate assemblies here; that would be a behaviour change and needs its own decision. Any existing merge tests should pass without edits. Other files that change alongside this are probably similar cleanups, and they still need a look.